The header value parsed from the first three digits of the station coordinate number is exposed as "Altitude". It is actually a latitude, and it feeds the gravity correction in the block 7 sea-level pressure check. Rename it to say what it means. Validation behaviour should stay the same.

In the validation method, Block07Rules runs only when Header.Altitude has a value and Header.BarometerHeight is above zero. That value is passed into the rule. But the property just takes the first three digits of a seven-digit CoordinateNumber and divides by 10, so 5012345 gives 50.1. GetPo then uses it as the angle inside the cosine terms of the gravity formula, which is a latitude correction. The height of the station is already carried separately by barometer height. Calling this number an altitude misleads anyone reading the pressure check, and it invites someone to feed an actual elevation into the rule.

I am doing a pure rename and not changing the calculation. The property becomes Header.Latitude. The Block07Rules constructor parameter and field get the new name, and so do the comments and the test fixture description. Here I only update the guard condition, the argument and the comment, so the gating is unchanged. Nothing else in the project should still reference Altitude, which needs a look. Tests should pin down two things. A valid report for station 5012345 still passes. A seven-digit coordinate number still yields 50.1, while one with a leading zero, which ToString shortens, yields null and skips block 7.